When the cross-weave survival pattern runs on a boss that has no anchor component, the boss drifts away instead of swaying around its starting point. It should sway in place around where it began, as anchored bosses do around their anchor.

Right now Tick takes the base position from BossAnchor.AnchorPosition when an anchor exists. Otherwise it uses origin.position, which is the current position. It then writes origin.position as that base plus a sine offset. Without an anchor, each frame's offset is added on top of the last frame's result. The offsets accumulate and the boss wanders off. I could require an anchor or add one at runtime, but the pattern should work on a bare emitter. The simplest fix is to remember the first position seen and sway around it.

I'll keep a nullable homePosition field. It is filled lazily with origin.position on the first anchorless tick. ResetState clears it, so a re-run captures a fresh home. A test should place a bare boss, run a few hundred frames, and assert that it stays within about 0.5 of its start. The offsets reach 0.45 and 0.12, so that bound holds.